When a service level agreement is saved from the web UI, its name and description keep HTML entities such as &amp; or &lt; as literal text. The stored values and everything that later shows them look wrong. Saved names and descriptions should hold the plain characters the user typed.

The CopyTo method on this ServiceLevelAgreement representation copies Name.Value and Description.Value onto the entity. An empty or null value becomes string.Empty, and anything else is only trimmed. The values probably arrive HTML-encoded from the client or from a binding layer, so encoded entities get saved as they are. When a view later encodes the stored text again, users see escaped text. The simplest fix where the values enter the domain is to run the trimmed value through WebUtility.HtmlDecode, which means adding a using for System.Net. I'm leaving the empty check alone, so null or empty still becomes string.Empty.

Edge cases: decoding turns text that was literally typed as an entity into its character. I accept that. Decoding happens after trimming, so a decoded entity such as &nbsp; at either end stays in the value. Other representations probably need the same treatment, which is worth checking. A test should confirm that an encoded name like "A &amp; B" is saved as "A & B", that the description is decoded the same way, and that empty input still becomes string.Empty.